The raid screen still sends its requests through the older CGNetwork helpers, while the rest of the client is moving to one shared sending layer. Raid info on entry, raid start, the refresh after returning from battle, and the jump to a target raid should all go through the common sender. Then raid traffic follows the same path, and gets the same handling, as friend, tournament, PvE and team requests.

The raid scene talks to the server in four places. It calls CGNetwork.RequestRaidInfo when a non-training raid group is selected, and again when GamePlayer.Instance.RaidComponent.TargetRaidId is set (that id is then reset to int.MinValue). It calls CGNetwork.RequestRaidStart when a raid is entered, and CGNetwork.RequestRaidBattleEnd(isReturnedAfterBattle) when the popup closes after a battle. Other screens are being moved onto SendManager, and SceneManager already calls SendManager.SendRaidInfo(false) before it changes to SceneRaid. So this scene is probably one of the last places raid requests bypass the shared path. I'll point each call at its SendManager counterpart: SendRaidInfo(raidNo) for both info requests, SendRaidStatus(raidNo) for starting, and SendRaidList() for the after-battle refresh. That keeps the request choice in one layer instead of growing the old CGNetwork helpers further.

The after-battle call is the one to be careful with. The old call passed the flag itself, which is always true at that point; the new one takes no argument. The guard still clears isReturnedAfterBattle, so the request goes out once. I still need to check that whatever handles the raid list reply refreshes the screen and hides the net loading the same way the old battle-end reply did. The same goes for the info and status replies, since ShowNetLoading is raised before each call. A test should confirm that each path sends exactly one request with the right raid number and that the loading indicator clears on reply.